The OnGUI code of the sound-volume settings screen is hard to read. Almost every number is wrapped in an explicit float cast, and there are casts such as the GUIStyle cast on GUI.skin.label that do nothing. The same clutter appears in a few other scripts. Please clean these up so the layout values read as plain numbers that can be compared at a glance. This should be a readability change only. Every button, bar and label must stay in the same place, the screen scaling must behave as it does now, and the volume buttons must work as before.

The settings screen's OnGUI builds a scale vector from the screen size and the fixed layout size. It pushes that scale into GUI.matrix, then draws a background box, a back button, two progress bars each with plus and minus buttons, and two labels. At the end it restores the saved matrix. Every coordinate is written as a float-cast integer literal, and the font size is set through a cast of GUI.skin.label to GUIStyle. None of these casts changes anything the code does. They only bury the layout numbers, which are what a reader actually needs to check.

Most of the casts can go without any thought. Rect's constructor takes floats, so integer literals such as 390, 360, 300 and 27 convert implicitly. The bar widths progressBarWidth_Sound and progressBarWidth_FX are ints, since they go straight into PlayerPrefs.SetInt, and they also widen to float implicitly. Assigning 1 to scale.z is fine as an int as well. GUI.skin.label is already typed as a GUIStyle, so its cast and the extra parentheses around it add nothing. I will write all of these as bare literals and plain member access.

The scale computation is the one place that needs care. Casting Screen.width to float matters only if originalWidth and originalHeight are integers, because then the division would be integer division and the scale would be truncated. They are probably declared as floats, given how they are used. I still need to check their declarations before dropping the cast. The comment above the calculation says the scale is 2 by 2 at 2048x1536, and that holds even with integer division, so the comment proves nothing here. The real risk is non-integer ratios. A screen whose size is not a whole multiple of the layout would lose its fractional scale, and the GUI would be drawn too small. If those fields turn out to be ints, I keep the cast there and simplify only everything else.

I am keeping the restore of GUI.matrix at the end and the order of the two DrawTexture calls per bar exactly as they are. The background texture is drawn first at full width so the filled texture covers it from the left. Swapping the order would hide the fill. The duplicated "Plus Button" text on several buttons, including the minus and back buttons, is odd. But changing it is outside a cleanup, so I leave it alone.

The same cleanup belongs in the other scripts with the same pattern. PlayerController_Script computes its scale the same way and needs the same check on its originalWidth and originalHeight types. EnemyAI wraps Random.Range(0, 4) in redundant parentheses in Start and in the firing branch. Those parentheses change nothing and can simply be removed.

There is little logic here to unit test, so the check is mainly visual and numeric. The scale should come out as exactly 2 on both axes at 2048x1536 and as 1 at 1024x768. More importantly, a resolution with a non-integer ratio, such as one slightly wider than the layout, must still give a fractional scale. That case is what would expose an accidental switch to integer division. The screen should also look the same as before: the bars at the same positions and fill widths, and the plus and minus buttons still changing the widths and saving them through PlayerPrefs.